The customs-code property that records which customs office registered the document rejects valid five- and eight-digit codes; only two-digit codes pass. Codes of exactly 2, 5 or 8 digits must validate, and everything else must still fail.

The attribute on this property uses the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The RegularExpression validation accepts a value only if the first match covers the whole string. With the unanchored pattern, the regex engine takes the first alternative that matches at position 0. For "12345", that is the two-digit branch, so the match is two characters long and the value fails. The five- and eight-digit branches never get a chance.

I wrap the alternation in a non-capturing group with ^ and $. Now a short match cannot satisfy the end anchor, so the engine backtracks into the longer alternatives. The same pattern is repeated across many generated models, and the same alternation problem affects the commodity-code and station-code patterns. All of these need the same treatment so validation is consistent. A test should check that 2-, 5- and 8-digit codes pass, and that 3-, 6- and 9-digit codes and values with non-digits fail.